The status bar no longer matches the dock controller. The controller's operation states now use new names (Disconnected, Sleep, DetectTag, ConnectToTag, Erase, Download, DownloadInProcess, ReadConfig, WriteConfig, UploadTagFirmware, UploadFirmwareInProcess, LoadArgosLog), but the status bar still switches on the old names. The bar's busy indicator is also meant to refresh a few times a second and never does. The status bar should show the right label, colour, progress and cancel-button state for every current state. Its busy animation should follow the controller while it runs, without touching the window from a background thread.

The status bar control has two parts. The constructor builds a System.Timers.Timer with a 250 ms interval and hooks OnTimedEvent to it. OnTimedEvent sets StatusProgress.IsIndeterminate whenever dockController.opState is declared after Connected. Separately, the Update method switches on the operation state and, for each case, sets some of the bar value, indeterminate flag, background brush, label text and CancelButton.IsEnabled. The switch still names states such as Uninitialized, Ready, ConnectingStateStart, Detecting, Erasing, DownloadingTagData, DownloadingTagDataPercent, ReadingTag, WritingTagOptions, WritingFirmware, WritingFirmwarePercent and LoadingArgosLog. Those names are no longer what DockControl.OperationState declares, so this file is out of step with the renamed enum. The other views that switch on opState are moving to the new names too, with CommPortOpen becoming unknown and DOWNLOADING becoming DownloadInProcess.

The timer has two problems. It is constructed and configured but never started, so OnTimedEvent never fires and the indeterminate flag only changes when Update runs. Starting it alone is not enough either. A System.Timers.Timer raises Elapsed on a thread-pool thread, and StatusProgress is a WPF control owned by the UI thread. Writing IsIndeterminate from the pool thread would throw a cross-thread access exception. So I start the timer and wrap the body of OnTimedEvent in Dispatcher.BeginInvoke at Normal priority. BeginInvoke rather than Invoke keeps the pool thread from blocking on the UI. If the UI is briefly busy, at worst a few ticks queue up, and each one only reapplies the same flag. I could use a DispatcherTimer and drop the marshalling altogether. But the existing handler signature and ElapsedEventHandler wiring are already here, so marshalling is the smaller change. I'll make sure the using for DispatcherPriority is present. The timer is only held in a constructor local, so I also want to confirm it keeps ticking for the life of the window.

For the switch, I map each old case to the state it now stands for. Uninitialized becomes Disconnected, Ready becomes Sleep, and ConnectingStateStart becomes ConnectToTag. Detecting becomes DetectTag, Erasing becomes Erase, and DownloadingTagData becomes Download. DownloadingTagDataPercent becomes DownloadInProcess, ReadingTag becomes ReadConfig, and WritingTagOptions becomes WriteConfig. WritingFirmware becomes UploadTagFirmware, WritingFirmwarePercent becomes UploadFirmwareInProcess, and LoadingArgosLog becomes LoadArgosLog. The bodies stay as they are: labels like "Dock Sleep Mode", "Erasing tag", "Downloading" and "Uploading Firmware", the brushes, and reading progress and connectProgress from the controller rather than from event arguments. The cases that already use current names, such as Connected and the connection test case, stay untouched.

One edge case needs a look. OnTimedEvent depends on the declaration order of OperationState, and now it really runs four times a second. Any state declared after Connected will be forced to an indeterminate bar. DownloadInProcess and UploadFirmwareInProcess set IsIndeterminate to false and show a percentage, so if they come after Connected in the enum, the timer will override that within 250 ms. I need to check the new enum order against these cases before relying on the timer. Sleep, which the switch marks as indeterminate, also has to be checked against that ordering.

Beyond this file, every other switch on OperationState has to move to the new names at the same time, or the build breaks. That covers the button-enabling view, the window title progress, and the port selection that compares against unknown. Those are being updated alongside this file. Any remaining references to the old names elsewhere still need a search.

A test should drive dockController.opState through each state and check the label text, background brush, and CancelButton.IsEnabled that the status bar shows. For DownloadInProcess it should confirm the bar value and the percent tooltip come from dockController.progress. It should also confirm the timer actually ticks and sets IsIndeterminate without throwing when a state after Connected is active. Most importantly, it should show whether the percent states keep a determinate bar once the timer is running.